After a factory receiver calibration finishes, the system does not come back to its normal measuring state. The cal's entry and exit code names the state it returns to as Standby. That should mean measuring, so sweeps resume and state checks treat the system as measuring again.

Today Standby is its own member of the state enum, with a distinct value. The factory receiver cal module names Standby on entry and exit, so when the cal completes, the system state is probably left at a value nothing treats as measurement. The state is not Measurement or any alias of it, such as MEAS, Running or NormalMeasurement. I could change the module to name Measurement directly. But the enum already has a group of aliases for the measurement state, so adding Standby there keeps every caller compiling and makes the name mean what the cal intends.

Removing the distinct member shifts the implicit values of the members after it, starting with Startup. I still need to look for anything that stores or compares those numbers. I also need to find any switch that has both a Standby case and a Measurement case, since those would now collide. Alongside this, the receiver cal's done handling has to check for FactoryRcvrCal, not FactoryCalState. A test should run the factory receiver cal to completion and assert that the state equals MEAS, that CalExist is set, and that the coefficients are above the floor.